The lot listing table shows the free-text Observacion and Direccion values exactly as they are stored. A value containing characters such as <, > or & can distort or break the table instead of appearing as typed. These fields should always display as literal text.

The page builds the table by hand into the `tabla` StringBuilder, joining each property of `item` between td tags. Most columns are flags or measurements (TieneAlcantarillado, EstaBloqueado, FrenteTotal, Frente_Util, EstaExpropiado). Observacion and Direccion are user-entered text, and they go into the markup unescaped. Any markup characters in them are read as HTML rather than shown. The fix is to pass those two values through HttpUtility.HtmlEncode before appending them. Rewriting the table as a Repeater or GridView would encode automatically, but that is a much larger change to a page that otherwise works. The System.Web reference is probably already available in the web project, but the usings still need a look.

HtmlEncode(null) returns null, so an empty Observacion still produces an empty cell, as it does now. Columns earlier in the row that are outside this section might also hold text and still need checking. A test should save a lot whose Observacion contains "<b>x</b> & y" and confirm the cell shows that exact text, with the rest of the table intact.